The test suite currently covers only a narrow slice of the utilities library, such as the IP-to-country lookup. The symmetric and public-key encryption helpers, the memory and performance-counter monitors, the range condenser, the config-settings reader and writer, and the statistics helpers have no tests at all. A regression in any of them would go unnoticed. I want each of these to have a small deterministic test that pins down its behaviour on known inputs, so that future refactoring or a platform change breaks a test rather than an application.

Right now the utilities test class ends after the IP range lookup check. Nothing exercises `ZenlefenSingleKeyEncryption`, `ZenlefenPublicKeyEncryption`, `ZenlefenVirtualMemoryMonitor`, `ZenlefenPerformanceMonitor`, `ZenlefenRangeCondenser`, `ZenlefenConfigSettings` or `ZenlefenStats`. I want one focused fact per helper, built on fixed inputs or a seeded `Random`, so every run is repeatable. I'll need `System.Collections.Generic` for the expected settings dictionary, `System.Diagnostics` for the current process, and `System.Text` for UTF-8 bytes.

For the symmetric helper, I encrypt 5000 seeded random bytes under a freshly generated key. The ciphertext must differ from the input and decrypt back exactly. An input one byte over `MAX_LEN` must throw `ArgumentException`. For the public-key helper, I build one instance from the key pair and one from the public key alone. A signature made by the pair must verify with the public side. It must fail when a single character of the message changes. Data encrypted with the public side must decrypt with the pair. I'm only checking round trips and rejection here, not anything about the algorithms themselves.

The monitors are the subtle part. `SetLimits` takes a limit, a second value I pass as 0 or 1, and a count. With a huge limit the monitor is within limits. With a limit of 1 and a count of 2, the first `WithinLimits` check must be false while `InError` is still false. The second out-of-limits check must flip `InError` to true. That pins down "error only after N consecutive failing checks" rather than on the first failure. I repeat the same check on a process virtual-memory counter with a count of 1, where a single failure is enough. The counter is looked up by the current process id, because Mono names process instances by id. On a runtime that names them differently, that line probably needs a look.

For the range condenser, I feed the values out of order: 12, 4, 9, 3, 5, 10, 7. That shows sorting happens internally. The expected string "3-5; 7; 9-10; 12" covers a three-value run, a singleton, a two-value run and a trailing singleton.

For config settings, I make a unique program name with a GUID and create its app-data directory. I seed a minimal configuration with an empty appSettings element, and always delete the directory in a finally block. The test writes a key, writes a second key, then overwrites the first. It checks that the overwrite wins and that `ReadAllSettings` returns exactly two entries. `RemoveSetting` takes the program name rather than the file path. After removal, the removed key must read as null and the other key must be untouched. Finally, a configuration with no appSettings section must make reads throw `InvalidOperationException`, not silently return null.

For statistics, the data 9, 4, 2, 4, 5, 4, 7, 5 gives clean numbers: max 9, min 2, mean 5, and a population standard deviation of exactly 2 (squared deviations sum to 32 over 8 values). The median is asserted as 5. That is the upper of the two middle values, not their average of 4.5, so the test fixes the current median convention. That convention is probably taking the element at index n/2. Correlation against 3x+1 must be 1 and against −x must be −1, both compared to 12 decimal places to absorb rounding.